The quest scratch test has drifted away from what we now need to look at. It still dumps serializable fields of every ScriptableObject and pokes citizen quests, while the open question is what happens when a player, after the welcome tutorial, opens the shop and drags a House onto the map. Right now nothing tells us whether that purchase goes through, which windows open or close along the way, whether camera restrictions or active tutorials get in the way, and whether coins and builders change. We need a scratch run that walks that path and reports it.

The Scratch test hooks QuestManagerBasic.OnGlobalQuestNew, starts the game, lists citizens with their states and quests, asks CitizenQuests to generate a quest, then taps the citizen and checks whether UIMobsInterface opened. Beside it, Scan walks every concrete ScriptableObject type with reflection and prints serialized class-typed fields. Both answered earlier questions. Neither covers the shop flow I care about now, so I am dropping Scan and rewriting Scratch instead of adding a third throwaway test.

The flow I want to watch is the one a new player hits. Game.Start() runs the Welcome tutorial, so I stop it through its Tutorial component, the same way the road tests get rid of it. After that I call Player.Current.Quests.QuestPendingBegin() so any quest waiting to begin starts now and not partway through the purchase. A quest popup or tutorial step that appears while I drag could block input. That is the kind of thing I suspect, though I have not confirmed it.

I drive the UI the way a player would and do not create builders directly. EventSystemStandIn.Click on GUI/UIMainInterface/shopButton opens the shop. Program.Drag moves "Shop: House" from GUI/ShopWindow/scroller/items to a world point, here (2, 0, -6). The road tests buy through the same path, so going around it with EntityBuilder.CreateDraggable would skip the part most likely to break: the shop item, the drag from the GUI, and the camera taking over. Each step is followed by a short Game.Run so coroutines and window transitions can settle.

Since I don't yet know where it goes wrong, the test mostly logs. Before and after opening the shop I print GameCamera.GetRestrictions(), before it together with GUIManager.Instance.AnyWindowsOpened() and after it with the list in TutorialBase.Active, because a camera restriction left over from a tutorial or an open window would explain a drag that does nothing. Right before the drag I subscribe to GameCamera.instance.OnDragStart and log the target and Input.mousePosition, which tells me whether the camera ever sees the drag start. I also subscribe to GUIManager.OnWindowOpened and OnWindowClosed, and for opens I log a trimmed stack trace so I can see who opens each window during the drag. After the drag I log Map.instance.CurrenltyDragged, the coin count and the mouse position. After one more run I log every WindowBase under GUIManager that is still open, the coins, and how many EntityBuilder entities exist.

Edge cases to keep in mind: the House shop item may sit on a tab that is not open by default. The road tests click a tab before dragging, and I don't, so if the item path is missing that is the first thing I check. The Find calls assume the Welcome tutorial and the shop item exist. If the hierarchy names differ, the test fails with a null reference, which is fine for a scratch test. The new usings for Mimenia.SDK.Tutorial and UnityEngine.EventSystems are needed for Tutorial, TutorialBase and EventSystemStandIn.

This is a probe, not a regression test, so it asserts nothing. Once the logs show the correct behaviour, it should turn into a real test in the style of the road tests. That test would buy a House through the shop, confirm a draggable builder exists, and confirm coins drop only after placement and no stray window stays open.